When a level is picked on the map, its description panel shows the mode, rewards, target times, difficulty and rivals, but not which level it is. Players cannot tell which level they are about to play. The panel should also show the level's number, counting from 1.

Today `UpdateLevelDescription` in `MapMenuLevelDescription` fills the reward, time, difficulty and rivals texts from `sceneTransitionOptions`. It never shows the level itself, even though `levelIndex` is already on the options object when the map selects a level. I'll add a public `Text` field and have `UpdateLevelDescription` set it to "Level " plus `levelIndex + 1`. The index is zero-based, so the first level reads "Level 1". Reading it from the same options object, rather than passing it in from the selected `LevelObject`, keeps every field on the panel coming from one source. I'll also update the class summary to mention the level number.

The scene builder has to create and wire the new text under the description panel. Otherwise the field is null and `UpdateLevelDescription` throws. The builder should also start `PanelLocked` inactive, since the description decides whether it is visible. A test should open the map, select a given level such as index 2, and check that the level text reads "Level 3". Selecting another level should update it.